In the Translator class, the constant that holds the PlayerPrefs key for the chosen language is misspelled ("LANUGAGE"). The load path also calls a redundant ToString() on that string constant. Both make the code harder to read and search. Please correct the spelling and clean up the lookup so the code reads cleanly. The stored preference value and its behaviour must stay exactly the same.

At present the Translator uses a private string constant, PLAYER_PREF_LANUGAGE_KEY, whose value is "TranslatorLanguage". It appears in three places. The first is the HasKey check in the constructor logic, which writes Language.Danish when no preference exists. The second is the Enum.Parse read, which calls ToString() on the constant even though it is already a string. The third is the setter of the static language property. The misspelling is only cosmetic, but it makes grepping for "LANGUAGE" miss it. The ToString() call does nothing and suggests the constant might be something other than a string.

I'll rename the identifier to the correct spelling and drop the ToString() call. The string value "TranslatorLanguage" must not change, because it is the key already saved on users' devices. Changing it would quietly reset everyone to Danish. Since the constant is private, all its uses should be inside this class. A project-wide search for the old name is still worth doing before I call the rename finished. Behaviour is unchanged, and the comment stays accurate: a missing key still defaults to Danish, and an unparsable stored name still makes Enum.Parse throw. A test only needs to confirm that the setter and a fresh load use the same "TranslatorLanguage" key.